The loop that looks up the ten granule child objects in _RanShaoChi_S uses a counter named `num`. That name reads like a value, not an index, and makes the lookup harder to follow. The counter should get a conventional index name, and behaviour must stay exactly the same.

The loop sets up `gmeSolidMeshKeLi` as an array of ten GameObjects. For each index from 0 to 9 it calls `Lab3D.GetChildGameObjectStartsWith` with a shared prefix string, and the index is appended to that prefix. The counter is called `num`. Since it is used both as the array subscript and as the name suffix, `i` says what it is far better. I leave the prefix lookup through `DyyVDbaRvM1YfIq9il.KX0HrYNeb` alone, because its meaning is unclear and it is outside this cleanup.

This is a pure rename inside a local scope. The bounds (`i < 10`), the string concatenation and the assignment all stay the same. I only need to check that no other `i` is in scope in this method that could clash. Nothing else in the file depends on the loop variable. No new test is needed, and all ten `gmeSolidMeshKeLi` entries are still looked up under the same suffixed names.